In ActorManager, nearly every foreach names its loop variable `item`, whatever it actually holds. That can be a benched hero, an enemy actor, a round's monster-spawn entry or a monster group. Anyone reading the cooldown tick, GetFriend, the kill-all methods, the monster-creation coroutines or IsBossInRound has to trace the collection back to learn what the element is. The loops should use names that say what they iterate over, so the code reads correctly at a glance. This is part of a wider naming cleanup across battle and UI code, and it should not change any behaviour.

Right now ActorManager's loops all share the generic name `item`. In Update it walks `prepHeros` and calls `UpdateChangeCD` on the model of each non-null hero. GetFriend walks the same list and returns the first element whose `IsFriend()` is true. KillAllMonsterForFinished loops over `GetEnemyList(1)`, KillAllMonsterForEnd loops over `GetInStageEnemyList(GetUseHero().group)`, and both call `Kill()`. NewCreateMonster takes a list of `RoundMonsterData` and starts each entry's `CreateMonster` coroutine. The round loader and IsBossInRound walk monster groups and read `.monster` and `.lootAmount`. Nothing is wrong with the logic. The trouble is that `item` is also a real game concept, since the project has bag items, reward items and item buffs, so a loop variable called `item` in a battle manager is actively misleading.

I'll rename each loop variable for what its collection holds: `hero` for the prepHeros loops, `enemy` for the kill loops, and `monsterGroup` where the code touches `.monster` and `.lootAmount`. NewCreateMonster's parameter `list` also says nothing, so it becomes `roundMonsters`, and its element becomes `roundMonster`.

I'm choosing local renames over anything structural. The loops could probably be folded into LINQ or a shared helper, but that would mix a behaviour-neutral cleanup with real refactoring. The null checks, the `activeSelf` check and the `yield return StartCoroutine` sequencing would all be at risk. Keeping every statement the same and changing only identifiers keeps this reviewable line by line. The nearby comments about cooldowns and loot timing stay accurate as written.

The risks are small but real. The new names must not shadow an existing field or local in the same scope; `roundData` and `boss` already live nearby, so I avoid those. In the round loader the collection is called `monsterList`, but its elements expose `.monster` and `.lootAmount`, so `monsterGroup` fits them better than `monster`. That also keeps `monster` from reading like the inner field. Renaming the NewCreateMonster parameter affects only callers that use named arguments. I should check for any before settling on it.

The same cleanup is happening in other files: AlbumStorySystem, ActivityManager, ActivityDetailItem, BannerTwoD, ArenaBattleResult and ActorTriggerBuffs. I'll keep the naming style consistent with those. Since behaviour must not change, a test would pin down the existing outcomes. Benched heroes' change cooldowns still tick each frame. GetFriend still returns the first friendly non-null hero or null. Both kill-all paths kill the same sets of actors, and only the End path sets `isover`. Monster creation still runs one coroutine after another in list order, and IsBossInRound still matches on the boss's monster id. Mostly, though, the check is a clean compile and a review confirming that only identifiers differ.